The game can hand its Android billing connection to the shared purchase code, but nothing starts billing or lets the game buy anything through it. Players need to buy coin packs, and purchases paid while the game was not running must still be granted, exactly once.

Right now the manager in this namespace, probably the one the game reaches as PurchaseManager.Instance, only stores the AndroidBillingSubsystem it is handed in RegisterBillingSubsystem. It offers no way to start billing, ask whether billing is up, or buy. The subsystem itself is being reworked so it connects on its own, lists the store's products, and fulfils leftover purchases. This class only needs to start it and pass calls through. I start initialization inside RegisterBillingSubsystem itself. Then no caller has to remember a second step, and if the connection is not up yet, the subsystem connects and its OnConnected handler runs initialization again.

Initialized and Ready both return false while no subsystem is registered. The game and tests can then wait on them safely before anything is wired. Purchase simply forwards; the subsystem ignores it when busy or when the product is not listed. Products become Product objects rather than name strings, so the coin and remove-ads products change with this. Tests should pin down two things. Coins arrive only after the store completes the purchase. A purchase still owned at startup is granted once and no longer owned afterwards.